The province/city/area picker fires its data-change notification more often than it should while lists are rebuilt, sometimes with codes that are not real region codes. Subscribers should see exactly one notification per user selection, with the correct code, and the area list should hold the right entries.

Today initProvince, combProvince_SelectedValueChanged and the city handler each assign DataSource on a combo box first and only then set DisplayMember and ValueMember. In WinForms, binding the list makes the combo select an item and raise SelectedValueChanged. At that moment ValueMember is still empty, so SelectedValue is the whole model object rather than its code. Setting ValueMember afterwards probably raises the event a second time. The cascading handlers react to these early events, so OnDataChangeEvent can go out with a bogus code, and the dependent list may be rebuilt from the wrong value.

The fix is to set DisplayMember and ValueMember before DataSource, in all three places. Then the first selection change already carries the code. Guarding the handlers with flags would also work, but it would leave the ordering trap in place. A test should subscribe before initProvince, pick 440000 and then 440300, and assert that the collected codes are exactly those two. It should also check the area combo's item count.